In the inspection checklist, answering a top-level question never brings up its follow-up questions, and changing the answer never takes them away. A question such as "Slang", answered "Afkeur", should show its dependent "Reden afkeur" question, and that question should disappear again when a different answer is chosen. Today dependent questions only work one level down, so top-level questions with children behave wrongly in the inspection screen.

Both RemoveQuestionsBasedOnAnswer and AddQuestionsBasedOnAnswer look up the current question by CheckListVraagId. They return an empty list early when the question is unknown or when its ParentId is null. That second condition is the problem. The children are then fetched by ParentId equal to the current question's id, so whether the current question has a parent of its own has nothing to do with whether it has follow-ups. The comments even say a top-level question returns nothing "even when it has children". Top-level questions are probably the most common parents, so the rule cuts off the main case.

I'll keep the null guard so an unknown question still yields an empty list, and drop the ParentId condition in both methods. I'll also update the comments so they match and the two methods keep the same rule. The child query and the answer matching that follows stay as they are. A question with no children still ends up with an empty result, because the query simply finds nothing. The test should build a top-level "Slang" question with a child "Reden afkeur" tied to the "Afkeur" answer. Answering "Afkeur" should add the child, and answering "Goed" afterwards should remove it.